In the scene setup, three things are off. The shop's "new" label is not bound like the other shop fields. The button box sits at the wrong horizontal position. Restarting the tutorial from the black-mask button carries over state from earlier play. Fix all three so the scene behaves properly: the label wired up, the buttons laid out correctly, and the tutorial starting from a clean game state each time.

The scene builder keeps a list of string names such as "ShopManager.notEnoughCoinBox" and "ShopManager.clothRoulette". Judging by the format, each entry is probably a component field that gets filled with a generated object. "ShopManager.newLabel" is not in that list, so the shop's new label is probably left unassigned. I'll add it next to the other ShopManager entries. Order probably doesn't matter, but I'll keep it grouped with them. Whether anything else depends on list order still needs a look.

After the effect setup and before Wire, I'll set ui.buttonBox.anchoredPosition to (-120, 0) so the button row lands where intended. Doing it before Wire and gm.MAKE means later setup sees the final layout.

Right now blackMaskOffButton[4] only calls gm.TutorialStart. If a player enters the tutorial after playing, leftover state goes with them. The On helper already takes several actions, as the pauseButton wiring shows. So I'll chain gm.Reset before gm.TutorialStart rather than putting reset logic inside TutorialStart, which other paths may also call.

A test should check three things. First, that ShopManager.newLabel is non-null after the scene is built. Second, that the button box ends up at (-120, 0). Third, that pressing button 4 after changing game state, such as coins or score, leaves the tutorial starting from reset values.